When the material picker is opened for a store without the "only in stock" filter, it should still show each material's free stock in that store, meaning the amount minus frozen amount, with 0 for materials that have none there. Today only the in-stock mode joins the store's balances, so the full list does not reliably give the stock figure. Both modes should report stock the same way, and the total count should stay correct.

In `NewQueryMaterialByPage` the balance subquery is joined only when `showExist == 1`. It sums `Amount-FreezeAmount` per material for the given `StoreHouseID`, keeps only positive rows, and uses an INNER JOIN, so the in-stock mode filters and supplies `MaterialLeftAmount` in one step. When `showExist` is 0 there is no join to `c` at all, so the full list never reads the store's balances. I can either add a second, separate path for the unfiltered case, or keep the same subquery and change only the join kind: INNER when filtering, LEFT otherwise. I prefer the second. It keeps one definition of free stock, and the filtering follows from the join type. Materials with no positive balance then come back with NULL from `c`. I still need to check that the select list turns that NULL into 0 and that the count query built from the same `strSql` stays at one row per material. The GROUP BY on MaterialID and StoreHouseID, with a single store, should keep it at one row per material.

The test should create a store and post a receipt of 7 for MAT-IDS-2. With mode 0, it expects all three IDS materials in code order, 0 for the two with no stock and 7 for MAT-IDS-2, and a total of 3. With mode 1, it expects only MAT-IDS-2 with 7.